Three small defects need fixing in this customer-info form. First, the amount-cleaning helper turns its parsed number back into text using the user's culture, so on machines with a comma decimal separator the result does not read back correctly elsewhere. Second, the help/tooltip code can throw a null reference when only one of the active control or its parent carries a Tag. Third, after the save-on-navigation path, the navi-link-clicked flag is always forced to true even when no link was clicked, which misleads the checks that follow.

The amount helper parses strAmount with NumberStyles.Any under CultureInfo.CurrentCulture, which is deliberate, since the comment says "$1,250.50" parses under en-US. The return, though, is a bare dblAmount.ToString(), which also uses the current culture. Under a culture like de-DE that yields "1250,5", and whatever consumes the string probably expects a dot. Formatting with InvariantCulture keeps the tolerant, culture-aware parse and makes the output stable. The "0" fallback is unchanged. A test should run under a comma-decimal culture and check that the output uses a dot.

The tooltip block is entered when either ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. The inner branch, however, only checks the control's Name before calling Tag.ToString(). So a named control with a null Tag, whose parent has a Tag, throws. The else branch dereferences Parent.Tag unguarded. I add a null check to each branch so that whichever Tag exists is used. When the control's Tag is null, a named control then falls through to the parent's Tag, which seems to be the intent. Tests should cover control-tag-only, parent-tag-only, and a named control with a null Tag.

In the tab-change/navigation block, gblnIsNaviLinkClicked is cleared around VerifyAndSaveCustomerInfo and then set to true. That branch is also reached through gblnVerifySTCalOnTabChange or gblnIsReturnClosing, so a plain tab change or closing ends up looking like a link click. I save the prior value in a local and restore it afterwards. A test should confirm that the flag stays false after a tab change without a link, and stays true when a link was used.